The scene that a static Scenes class builds wires up a level switcher whose barrel list is empty, so neither level has an explosive barrel. Nothing in that scene can exercise barrel behaviour: shooting a barrel, its explosion, and the blast hitting zombies that walk past. Each of the two levels needs one barrel placed where a player at the start point can shoot it and where its blast reaches zombies on their path.

Right now the switcher gets `Barricade` and `Barrels` as empty arrays. Then, for two levels, it places a start transform 40 units apart along x and builds a spawn manager at each. So the barrel handling in the switcher and everything downstream has nothing to act on in this scene. I'll size `Barrels` to 2 and fill it inside the same per-level loop. Each barrel then sits relative to its level's start position, the same way the spawners do, and level 2's barrel lands 40 units over from level 1's without any extra bookkeeping.

The barrel needs three things. It needs the "Barrel" tag, which is probably what shooting code checks. It needs a collider. And it needs a `BarrelScript` with an `explosionPrefab`. Rather than build a new explosion, I'll reuse `hud.airstrikeExplosionPrefab`, which is already an `Explosion` at hand.

Placement is the edge case. I put the barrel at an offset of -2.55 in x and 12 in z from the start, about 12 degrees off straight ahead. That should keep it close enough to the zombies' path that its blast reaches them, though this depends on the prefab's radius and the path being along z. I'll still need to check both. I'll also centre the `CapsuleCollider` one unit up so it stands about two high and a level shot from eye height still hits it.

A test should shoot the barrel from the start point and confirm that it explodes and damages a zombie walking past.